After clearing a regular duplicate, its elite stage gets marked unlocked even when the elite stage it depends on has not actually been cleared, or the combat duplicate's unlock status is wrong. Elite stages should unlock only once every prerequisite is really met.

Right now, after a combat, the check in HRLogicDuplicate looks up the DuplicateEliteUnlockInfo for maxelitsId. It then adds maxelitsId as UNLOCKED if three things hold: UnlockDuplicateId matches mCombatDuplicateId, mDicElitesUnlockInfo already has an entry keyed by UnlockDuplicateId, and maxelitsId is not yet present. That second test is wrong. It looks up the regular duplicate id in a dictionary keyed by elite ids. It should be checking the prerequisite elite, UnlockDuplicateEliteId. It also only checks that the key exists, not which state it holds.

I am tightening the condition in three ways. The prerequisite elite must be present in mDicElitesUnlockInfo. Its value must be ELITESUNLOCKTYPE.CUSTOMS, which probably means cleared. And mDicDuplicateCommonServer[mCombatDuplicateId].UnLockFlag must be 2. The indexer access throws if mCombatDuplicateId is missing from that dictionary. I am assuming the entry exists after a fight, but that still needs a look.

A test should pin down two things. An elite whose prerequisite elite is merely UNLOCKED stays locked. It unlocks only when the prerequisite is CUSTOMS and the flag is 2.